The test helper that drives the main form cannot call methods whose names are overloaded on frmMain. It also leaves user settings changed after a test ends. New options tests need to call such methods and must start clean, without one test's choices leaking into the next.

Right now Call looks up a method with typeof(frmMain).GetMethod(method, …) and invokes it on Form. GetMethod by name alone throws an AmbiguousMatchException when frmMain declares more than one method with that name. The new options tests call handlers like SetProcessPriority, OnFormClosing and GetSecsTimeFromMsecs, and some names on frmMain may well be overloaded. So I'll enumerate the declared instance methods, public and non-public, and pick the first whose name matches and whose parameter count equals args.Length. If none matches, I'll throw MissingMethodException so the failure says clearly what is missing. Matching on count alone could still be ambiguous if two overloads share an arity, but that seems acceptable for a test helper. DeclaredOnly also keeps inherited Form members out of the search.

On dispose, the helper disposes the open forms and then Form. Settings.Default keeps whatever the form wrote into it in memory. I'll call Settings.Default.Reload() after disposal so each Ui starts from what is persisted. That is also what lets the closing test check that a second Ui really reads the saved choices.